In dual auto mode the cool setpoint is meant to sit above the heat setpoint. Today, when heat is at or above cool, cool only goes up by one from its old value. With heat 72 and cool 70, cool becomes 71, which is still below heat. That leaves the thermostat in an invalid state. Cool should always end up one above heat. The double setpoints need the same fix.

In setAutoDual, both the long branch and the double branch check whether heat is greater than or equal to cool. If it is, they increment cool by one, cast it back to T, save it through CPLLCIO.SaveValue under ioThermoSaveCool and push it to the prThermoCool property. The increment only works when the two values are equal. When cool starts below heat by more than one, a single increment does not close the gap. With doubles the result can still end up at or below heat, for example heat 21.5 and cool 20.0 becomes 21.0. So the fix is to set cool to heat plus one rather than bumping cool. I could loop or use a max, but heat plus one is exact, matches the rule that cool should end up one above heat and keeps the save-and-push path unchanged.

The doc comment needs its example corrected as well. The same rule is written out in several other thermostat classes, so those all get the same change, including their comments. Tests should cover four cases. Equal values should give heat+1. Cool well below heat should give heat+1 rather than cool+1. Cool already above heat should be left unchanged and not saved. For the double path, heat 21.5 with cool 21.0 should yield 22.5.